The fit-fire super skills ask the fight effect manager for their effects with bare integer ids such as 401, 4011, 4012 and 4013 for the LB speed-bomb skill. The same pattern repeats in the other skill classes and the boss cannon. These literals say nothing about which effect they load. They are easy to mistype and hard to match against the effect pool's entries. Each effect request should name the effect it wants through the pool's own effect type list, so the code reads clearly. Which effect each call actually loads must not change.

Right now LBJiSuZhaDan fetches its four effects with raw integers. It passes 401 for the main bomb shell launched from 15 units back and 50 units up, and 4011 for the burst that spawns at the launch position. It passes 4012 for each small bomb flying from beginPos toward a random point around _enemyPos, and 4013 for the small explosion at the mover's _endPosition. The numbers are magic values. Nothing ties them to the assets in the effect pool except memory, and the sibling skills (SunJianChuanJiaDan with 302/3021/3022, CCDaZhaDan with 101, ZhuGeLiangDaDaoDan with 201, BigCannon with 501 and so on) follow the same habit.

SkillEffectPool.Type names these effects, so I'll replace each literal with a cast of the matching member: fitfire_lb_jisuzhadan, fitfire_lb_jisuzhadan_bao, fitfire_lb_jisuzhadan_xiao and fitfire_lb_jisuzhadan_xiao_bao. I'll keep getFitSkill's int parameter and cast at the call site instead of adding an enum overload. That keeps the change to call sites only and leaves the manager and any other callers alone. The catch is that the cast is only correct if each enum member's underlying value equals the id it replaces. If fitfire_lb_jisuzhadan_bao isn't 4011, the skill quietly loads a different effect or none at all. I still need to check those values in SkillEffectPool.

The same substitution goes into every other fit-fire skill and BigCannon's hitEffect. Some of those files sit outside the Battle namespace, or don't import it. They reach the type as Battle.SkillEffectPool.Type (GuanYuDaDaoDan, MaChaoXiaoDaoDan, ZhaoYunZhaDan, ZhuGeLiangDaDaoDan), while the rest use the short name. Both forms must compile. Positions, rotations, timing and the _superEffectList bookkeeping stay exactly as they are. Only the argument expression changes.

A useful check is one that asserts each Type member used here casts to its old id: 401, 4011, 4012 and 4013 for this skill, and likewise for 101, 201, 202, 204, 205, 301, 302, 3021, 3022, 303, 404, 405, 406 and 501. Beyond that, each super skill should be played once to confirm the right visuals appear.